In the AI conversation modal's character-icon fallback, the local array of matches for the default character is called `defaultDD`. The name is cryptic and says nothing about what it holds. It should be renamed to something descriptive, with the comment that mentions it updated, and behaviour left unchanged.

When `PlayData.Instance.m_playCharacterID` is still 0 after the list scan, the code filters `characterLists` for entries whose `characterNameEn` equals `defaultCharacterName`. It puts the result in a local called `defaultDD`, then calls `SetCharacterIcon` with the first element's `characterId` and `characterNameJp`. What "DD" means is unclear, and the comment above it refers to `defaultDD[0]` by that name too. I'll rename the local to `defaultCharacters`, which says it holds the default-named characters, and change the comment so it doesn't point at a stale identifier.

This is purely a rename. The filter, the indexing at [0] and the arguments passed to `SetCharacterIcon` all stay the same. So does the existing risk that indexing throws when the default name is missing from the list, which the comment already documents. The variable is local to this block, so no other code needs to change. Existing tests for the fallback icon path should pass as they are, and no new test is needed.